When the host player moves a unit, the MobileMove action does not carry the destination point and view correctly. The Vector3 values are not turned into JSON that the command handler can read back into vectors, so networked moves break. Each position should travel as plain x, y, z numbers and come back as the same Vector3 on the receiving side.

Right now MobileMove in PlayerHost assigns JsonMapper.ToObject(_DstPoint) and JsonMapper.ToObject(_DstView) straight into the JsonData. ToObject expects JSON text, so handing it a Vector3 is wrong. On top of that, LitJson's default export of a Vector3 would probably walk its public properties (normalized, magnitude and so on), which gives bloated or even recursive output instead of a clean object. I'll register a Vector3 exporter in a static constructor of PlayerHost that writes only x, y and z as an object. Then each vector goes through JsonMapper.ToJson and the result is parsed back with ToObject into a JsonData node. A static constructor runs once, before any move is sent, so the exporter is in place by then.

The receiving command handler has the matching problem. It passes a JsonData node to ToObject<Vector3>, so it needs to call ToJson() on the node first and deserialize from the string. Reading x, y and z back into the fields should work, though I still want to check how LitJson's importer handles double-to-float. A test should round-trip a Vector3 with fractional and negative parts and assert that each component stays equal.